The updater code is hard to maintain. Shared values such as the manifest asset name, the platform identifier, the retry count and the download timeout are written out as literals in several places. Locals carry meaningless names like error2 or error_. We want one source of truth for these values and descriptive names, with no change in behaviour, so later edits can't drift apart.

In the update check, the code declares a localAsset out variable that nothing reads. It looks up the manifest by the literal "update-manifest.json" and stores the parse error in error2. Other updater files repeat 3 for attempts, 1800 for the timeout and "android-arm" for the platform, and name caught exceptions error2, error3 or error_. The danger is that the retry label "x/3" or the manifest name drifts from the value the code actually uses. So I'm referencing shared constants (UpdateManifest.FileName, UpdateConfig.DownloadAttempts, UpdateConfig.DownloadTimeoutSeconds, UpdateConfig.AndroidPlatform) rather than adding new local constants in each file.

The unused out parameter becomes a discard. Catch variables and the log path get names that say what failed. Because maxAttempts stays a const, DownloadAttempts must be a compile-time const, not a static readonly field. I still need to confirm those constants hold the old values: "update-manifest.json", 3, 1800 and "android-arm". A test should pin each constant to its old value and check that the manifest-invalid message still carries the parser's error text.